StateBombHit still calls GameActor through unreadable member names, for the hit animation, the animator speed, the NPC data lookup and the state change. The rest of the state classes are moving to readable names. This file should match them so the FSM code is consistent and maintainable.

StateBombHit plays the hit animation on Enter through pAni. In Update it reads the animator speed through ࢶ(). In State_UpdateState it picks a random MOVE duration between two NPC data fields and hands it to a state-setting call. Both the NPC data getter and that state call have hashed names. Sibling states like StateAppear, StateMove and StateReadyStay now use ApplyAni, GetAnimator, GetNPCData and ApplyState for the same purposes. I'll point this class at those same members rather than keep local aliases, so every state reads alike.

Behaviour must not change. The hit animation, the speed source and the Random.Range bounds all stay as they are. The two NPC data fields ࢂ and ࢯ keep their current names; only the getter is renamed. I still need to check that GameActor exposes each new name with the same signature and that no other caller still uses the old names. A check that the project builds is the main test. A bomb-hit run should then still move to MOVE once the timer expires.